When one of the background loading jobs fails with an exception, the application can hang. This covers the initial load of P3D data and the airport cache, and the later airport-cache and scenery refreshes. The "done" signal that the UI wait loop watches for is never raised, so the loop never exits. Whatever the background job does, success or failure, the wait should end so the UI can carry on rather than freeze.

Each of these BackgroundWorker instances (backgroundWorker, backgroundWorker2, backgroundWorker3) sets backgroundProgress_done = true as the last statement of its DoWork delegate. If anything earlier in DoWork throws, the flag is never set. That includes loadP3DData, updateLocalAirportCache, and the Dispatcher.Invoke call. In some of the backgroundWorker3 paths the body is partly wrapped in try/catch that logs via AIManagerLogger, but the other workers have no such guard. The wait loop that pumps the dispatcher until the flag flips then spins forever.

The smallest fix is to move the flag assignment into a RunWorkerCompleted handler on each worker. BackgroundWorker raises that event after DoWork returns or throws. It would also fire after a cancellation, though nothing here seems to request one. I prefer this to wrapping every DoWork body in try/finally. It puts the signal in one well-defined place and doesn't touch the existing logging. RunWorkerCompleted is raised on the captured synchronization context, probably the UI thread here, which is fine for setting a flag the UI loop polls. One edge case is that the flag is now set slightly later, after DoWork unwinds, so nothing reading it should assume extra work was done. The exception itself is surfaced only through e.Error, which these handlers ignore. Logging that may be worth a look separately. A test should make DoWork throw and check that the wait loop still exits.